Log hashes from the XP3i device differ from machine to machine. The input to the hash includes the log's end time, which is formatted with the current culture, so the same log produces a different SHA256 hash depending on regional settings. Hashes must be reproducible everywhere so that they can be compared and verified.

Today MakeHash builds its input by string-concatenating data.Log.EndTime, Size.ToString() and SerialNumber. Concatenating EndTime makes it format with the thread's current culture, so date order, separators and AM/PM markers change with the machine's locale, and the resulting hash changes with them. The doc comment already admits this. I want EndTime formatted with CultureInfo.InvariantCulture. The null-conditional in EndTime?.ToString(...) suggests EndTime is nullable. If it is null, the result is still an empty string, the same as plain concatenation gives today. Size.ToString() is probably an integer, and in practice its digits don't vary with culture, so I leave it alone. The doc comment needs to say the input is now invariant.

Hashes already stored were made with culture-dependent text, so they may no longer match. Any code or data that compares against old hashes still needs a look. A test should pin down that MakeHash returns the same hash under two different current cultures, such as en-US and de-DE, and that a null EndTime still produces a hash.